The workspace profile list and the deleted-items table build their HTML by pasting user-supplied text straight into the markup. A first or last name, username, sheet title or profile photo filename that contains characters such as <, >, & or quotes can break the layout. It can also show up as markup instead of text. These values should appear on screen exactly as the user typed them, with the surrounding HTML left intact. A photo filename with an odd character should not be able to end the image element early.

The page code-behind builds two blocks of HTML by string concatenation. The first loop adds a clickable profilehover div for each member. The div holds an img and a profilespan with the member's username and lname. The img uses the blank profile picture when there is no photo and ../profileimages/ plus profilephoto when there is one. The second part builds rows for deleted items. Each row has a title cell, a deletedby cell holding another profile div with firstname, lastname and username in parentheses plus an optional photo, then the Deleted_On date and a hidden id2 cell. Every one of these values goes into the markup exactly as it comes out of the data reader.

That raw insertion is the problem. Names, titles and filenames are free text entered by users, so any angle bracket, ampersand or quote in them is read by the browser as markup. A quote in a photo filename can close the single-quoted src attribute early. A name with a < in it can swallow the rest of the row. The fix has to happen where each value enters the string.

I plan to wrap each free-text value in HttpUtility.HtmlEncode and bring in System.Web so the file compiles. That covers username, lname and profilephoto in the profile block, and firstname, lastname, username, photo and title in the deleted-items block. Rewriting the page with server controls or a Repeater that encode on their own would be cleaner in the long run, but it means reworking markup, CSS hooks such as profilehover and profilespan, and the hidden-cell layout that other script probably reads. Encoding in place keeps the HTML the page emits exactly the same for ordinary data. For the photo src I am using HTML encoding rather than URL encoding on purpose. The job here is to keep the attribute whole. URL-encoding the filename would change which file the browser asks for when names contain spaces or similar characters, and the stored filenames probably match the files on disk as they are.

For edge cases, HtmlEncode returns null for null input, and concatenating null gives an empty string, so blank fields behave as they do now. I think single quotes are encoded too, which matters because every attribute here is single-quoted, but I should confirm this for the framework version the project targets. The id and id2 values and deleteddate stay raw. They look like a numeric key and a formatted date, but I should check the column types and the onclick handler that builds the WorkSpacesProfiles.aspx URL from id.

A test, or a manual check, should create a member whose first name, last name and username contain <, &, a single quote and a double quote. It should also use a sheet title containing a tag-like string. The profile list and deleted table should show those strings literally, each row should stay its own table row, and the profile click should still navigate. It should also confirm that plain names and existing photo filenames render and load exactly as before.